The map uninstaller misses files that the installer wrote. It looks for the town database and the per-city map info database under differently-cased names. On a case-sensitive file system, the existence checks fail, so towns are not cleaned up and cities are not counted. It should find the files as the installer names them.

Right now the town cleanup builds its path from m_TargetPath and "Town.MDB" and returns early when File.Exists is false. The city count loop probes each city folder under m_SourcePath for "MapInfoR.mdb". The installer side is being settled on "MAPINFOR.MDB" and "TOWN.MDB" (and "RsnK.MDB"). On a file system that matches names exactly, both lookups miss. The early return then silently skips the town work, and cnt stays low. Windows hides this because it ignores case.

The smallest fix is to spell both names exactly as the installer writes them. Searching the directory case-insensitively would also work, but it adds code and makes the naming convention fuzzier. Any other hardcoded names in this file should probably be checked too. A test should lay out a map directory with TOWN.MDB and MAPINFOR.MDB and a couple of cities, then run the uninstall. It should assert that the chosen cities and then the whole map are actually removed.